When a host creates a room from the lobby, they can set its name, player limit and whether it is visible, but there is no way to decide whether others can still join. Hosts want a lobby toggle that creates the room closed to new players when switched off.

Today the lobby test fills in the player name, room name, max players and the `RoomVisible` toggle, then clicks `EnterRoomForButton` on `NetworkManager`. It asserts that the created room has the right name, `MaxPlayers` and `IsVisible`. Nothing lets the user control the room's `IsOpen` state, so the room probably always comes up open. I'll add a `RoomCanEnter` toggle to the lobby panel, next to `RoomVisible`. The room-creation code in `NetworkManager` should then read that toggle the same way it reads the visibility one, and carry it into the room options as `IsOpen`. Keeping it symmetrical with the visibility toggle avoids a separate settings path.

The scene and the `NetworkManager` script both need updating, since the test looks up the toggle by the name `RoomCanEnter`. The test should set the toggle off and assert that `PhotonNetwork.CurrentRoom.IsOpen` is false, alongside the checks already there. A later case could cover the default (on) path, where the room should stay open.